The comment above the SBIN setup in the TopGainers_ListTheExchangeAskedFor test leads with the model's walk and leaves the reader to infer why SBIN is pushed over its close. It should state the purpose first: one NSE stock must be a gainer. Readers should not have to reconstruct the intent.

The test sets SBIN ("3045_NSE") a rupee over its close. It then spins for up to 10000 ms until at least one NSE symbol has Ltp − Close ≥ Close/10000, which is a move of 0.01 %. The comment gives these facts in reverse order. It first says the model's walk now and then holds every NSE stock under its close for longer than the wait, and only afterwards says SBIN is set a rupee over. The cause and the remedy are both there, but the reader has to piece together why the assignment matters.

I will reorder the comment so the action and its purpose come first: SBIN is raised so that one NSE stock is a gainer. The walk follows as the reason. I will also replace "now and then" with "can", which is the claim the comment needs. The 0.01 % rounding remark stays as it is. No code changes, so the test's behaviour is unchanged. The related edits elsewhere include a similar wording cleanup but also change a test's steps and assertions, and there is nothing new for a test to pin down.